The headless host can boot to the startup screen, but nothing after that works. The main menu scene comes up empty, so there is no flow manager, audio, input, mood or multiplayer setup. The UI scene and the game scene are not known to the host at all. I want to boot, reach the main menu, load the game scene with a working player, and return to the menu without losing or duplicating the persistent managers. This matters because the screen-flow logic (scene switching, load callbacks, quit-to-menu saving) cannot be tested until it does.

Right now the host's Register only gives real content to "Startup". It registers "Main Menu" with an empty builder, so loading it creates no objects. Nothing is registered for the UI or game scenes. When FlowManager.LoadScreen asks for those scenes, nothing builds the state manager, machine manager, VO playback manager or the player. The startup builder already wires its scene through the Child helper, and I'll follow the same pattern for the remaining scenes, using the FlowManager scene-name constants rather than literal strings so the names stay in step with what FlowManager actually loads.

The main menu builder creates a persistent "Managers" object marked DontDestroyOnLoad. On it I attach MoodManager (with an ambience event), FlowManager, AudioManager, InputHandler and MultiplayerManager. I assign the audio manager and input handler to FlowManager's fields, and I set the title music, game-mode settings, default level and the cat and voice sound objects. The key edge case is returning to the menu: the scene loads again, and building a second FlowManager would break the singleton. So the builder returns early when FlowManager.instance already exists. I fill two cat and two voice sound sources; this probably matches the array sizes FlowManager declares, but that needs a look. The UI scene gets an empty builder because it only needs to exist. The game scene builder creates the three managers and a Player with its data, audio, interaction, equipment and DJ components wired into its fields. For FMOD references, a small helper that builds an EventReference from a path keeps this readable.

Two things in FlowManager also have to change. Its scene-switch coroutine currently unloads sceneToLoad, the scene it is about to load, instead of the one it is leaving. It should unload the menu or game scene based on previousScreenType. The freeze-voxels code also uses BinarySearch on Voxeland.activeCameras, which is probably not sorted, so it should use IndexOf.

Tests should pin down the following. After boot, the current screen is MainMenu, AudioManager and InputHandler are the same instances FlowManager holds, and the title music is set. Loading Game runs the callback, loads the game scene, unloads the menu, creates a Player, and raises FinishedLoadingScreen with Game. Going back restores the menu, keeps the same FlowManager and restarts the title music. QuitToMainMenu saves only single-player games.